The two login user controls on MainForm's "Kullanım Şartları" and "Yasal Uyarı" tabs appear to have no Name, unlike the form's other controls. Code that looks up a control by name, such as the new UI tests, can't find them. They should carry their field names so the tests can reach them.

In InitializeComponent, tabPageYasalUyari adds loginUserControl21 to its Controls, and loginUserControl1 probably sits on tabPageKullanimSartlari. Neither control gets a Name in the sections I'm touching, and I should confirm nothing else in the designer sets one. An unnamed control has an empty Name, so Controls.Find(name, true) returns nothing for it. The test helper Bul does Controls.Find(ad, true).Single(), so the startup test that asserts loginUserControl1 and loginUserControl21 exist would fail on Single().

I could make the tests look these two up by type. But every other lookup in the test environment goes by name, and naming controls after their fields is the normal designer convention. So I'll add a designer comment block for each control with a Name equal to its field, and change nothing else. The names must stay unique across the whole tree, because Single() is strict. The test to pin is Baslangic_SayfalariTutarVeGosterilenSayfayiYazar, which finds both controls by name on a started MainForm.